The service-name list in the OneCardSlice1 tests is incomplete. CardTypePriceService, CloudPrintRecordService and MemberInfoService are not in it, so whatever the test checks for each listed service is never checked for these three. The slice 2 list has the same kind of gap. The lists should cover every service in their slice, so that a missing or broken service makes the tests fail.

The test in Enterprise.Tests.OneCardSlice1 builds a hard-coded string array, names, and probably runs a check for each entry against the services the project provides. The list is partly alphabetical but not strictly, since MerchantInfoService comes after three of the MobilePaySplit entries. It leaves out CardTypePriceService, CloudPrintRecordService and MemberInfoService, and I suspect they were added to the project without anyone updating this list. The fix is to put each name where it fits the nearby ordering: CardTypePriceService after CardTypeOnAccountService, CloudPrintRecordService after CateringTableRcordService, and MemberInfoService after LogRecordService. I keep the rest of the array's ordering and grouping as they are, so the change stays small and easy to review.

I could find these names from the project at runtime instead, but an explicit list is what the code uses now, and it shows clearly which services belong to this slice. The slice 2 list in OneCardSlice2 has the same problem, so I also add tActivitySessionSeatService there between its neighbours. The names must match the real type names exactly, including odd spellings like CateringTableRcordService elsewhere in the list. The test should fail if any of the three new services cannot be resolved or does not behave as the per-name check expects. I also need to check that no name appears in both slices.